When a ladder IF/loop condition has a malformed index descriptor, such as the plain text "A", the error shown is the out-of-bound index message about the label limit. It does not say which descriptor is wrong, and it suggests a range problem when the real problem is a bad address. The error should name the offending descriptor, reading "Invalid address: A", so users can find and fix it. The out-of-bound case should keep its current message.

In the view model's DescriptorErrorMessage switch, the InvalidDescriptor case falls through to OutOfBoundIndexError. So both states return the OutOfBoundIndexError resource, formatted with PlcObjectLimitationConstants.AllLabelsLimitation, and the comment says the sharing is deliberate. A descriptor that simply isn't an address ends up described as an index over the label limit, and the descriptor text never appears. I want InvalidDescriptor to return its own string, LocalizationResources.LadderInvalidDescriptor, formatted with Descriptor under CultureInfo.CurrentCulture. OutOfBoundIndexError stays as it is. I also need to reword the comment so it no longer claims the two states share a message.

I could special-case the text in the validation service instead. The view model already chooses the message per validation state, though, so a dedicated case there is the narrowest fix. The resource entry has to exist and probably needs translations alongside its neighbours. I still need to check its English text, because the test will assert on it.

The test builds an IL rung "IF0 / AND %M0 / THEN0" and converts it to ladder with ProgramConverter.ConvertILToLadder. It picks the first LadderEndforOrConditionsViewModel with IsIf set and sets its Descriptor to "A". Then it turns off UserSuspendValidation, calls ValidateLadderLoopOrConditionsExpression, and restores the flag in a finally block so other tests aren't affected. It should assert that IsDescriptorValid is false and that DescriptorErrorMessage equals "Invalid address: A". That pins down both that the state is InvalidDescriptor and that the descriptor is interpolated. An EditorView is created for the test's duration, probably because the ladder view models need an editor context.